Tests across the suite check an animator's current state by spelling out the same comparison each time: the base layer's state hash against a hash built from "Base Layer." plus the state name. That repetition is noisy and error-prone, and it hides what each assertion actually means. The state checks should read as plainly as "the player is walking", with the hashing done in one place.

In this file the walk, run and parry assertions each call GetCurrentAnimatorStateInfo(0), take its fullPathHash and compare it with Animator.StringToHash("Base Layer.Walk_BT") and similar. Other test files do the same thing. One has two near-identical helpers, StateOf for the swordsman states and PlayerStateOf for the player states. The ronin strike wait and the blade-open wait also compare hashes for "Attack" and "AttackB". The cause is only duplication, because there was no shared predicate. I'll add a static Plays(animator, state) to the shared Arena test helper, next to Player and Place. It prepends "Base Layer." and compares hashes. Every call site passes only the bare state name.

Here I replace the three assertions with Arena.Plays calls, and the meaning stays the same. The two state lookups in the other file can merge into one StateOf over the combined name list, which still returns "?" when nothing matches. Merging is safe as long as the swordsman and player state names do not overlap. In the blade-open wait the normalizedTime read still needs the AnimatorStateInfo, so I keep that fetch there. No new test is needed: the existing walk, run, parry and duel tests already cover the behaviour, and they should pass unchanged.